The units settings dialog can crash if any unit combo box (length, pressure, temperature, conductivity, altitude) has no selected value when the units are checked for changes. Instead of throwing, the dialog should skip the change check quietly when a selection is missing.

Right now the code calls m_applicationUnitController.AreApplicationUnitsChanged and casts each combo's SelectedValue straight to int, in the same order as SaveApplicationUnits. The comment already says each cast assumes its combo has a bound selected value. When a combo is not bound yet, or has no selection, SelectedValue is null. Unboxing null to int throws a NullReferenceException, so the handler blows up. This probably happens during form load or while data sources are being rebound.

The fix is to test all five SelectedValue properties for null before the call and return early if any is null. Defaulting to some value would be wrong: with a fake value the comparison could report a change that never happened. Skipping is the honest choice, because there is nothing valid to compare yet. A test should set one combo, for example altitude, to no selection and check that no exception is thrown and nothing is reported as changed. It should also check that behaviour stays the same when all five combos hold a value. I still need to look at whether SaveApplicationUnits has the same unguarded casts.